When any step of this salary computation fails, the error is silently swallowed. The remaining steps are skipped and the caller gets a half-computed row with no sign that anything failed. Failures should reach the caller so bad payroll results are not saved unnoticed. The special-education allowance percentage must still be restored afterwards.

Right now the method temporarily changes sp.IndemnizatieInvatamentSpecialPr. For a CJRAE unit (TipUnitate equal to ComputeSalary_2_11.UnitateCJRAE) it zeroes it. It then runs a long block of steps ending with resetting DiferentaPlafonare and calling VenitBrut(sp, 0), all wrapped in an empty catch. After the catch it puts back the saved IndemnSpec. So an exception anywhere in the block leaves the row partly updated, and the only step that still runs is the percentage restore. That explains the catch's existence: it guards the restore. But it also hides real errors.

I'll replace the empty catch with a finally that does the restore. The percentage still goes back on both the normal path and the failure path, and the exception now reaches the caller. Rethrowing from a catch would do the same job but adds nothing here. Callers may have relied on this method never throwing, so they probably need a look. The comment above the try has to be rewritten too. A test should force a step inside the block to throw. It should check that the exception escapes and that IndemnizatieInvatamentSpecialPr equals its original value afterwards.